In the test battle scene, the stage 7 alchemist story and the stage 20 YHP story do not play out the way they do in the game. The stage 7 boss is not tied to its story event, and YHP's units under the stage 20 template are not set up as live units. As a result, story scenes and their stage hooks cannot be tested end to end. The scene should reproduce both stories faithfully.

The scene builder creates Boss7 with Unit and passes it to Scene as the story trigger for stage 7, but it never gives it an `_eventID`. YHPBoss does get `_eventID = 20`, which suggests the game keys its boss story hooks off that field. Without it, the stage 7 hook probably never fires: no alchemist hint partway through the scene, and no closing message. So I set `boss7._eventID = 7` to match how YHP is wired. For stage 20, the Boss20_Event template itself is meant to stay off, but YHPBoss under it needs to be active so the hook can reveal it and bring him into the party. I set it active explicitly and leave a short comment explaining why the template and its units differ. I also rename the two side units from "YHPClone…" to a name without "Clone". Copies of the template would likely get Unity's "(Clone)" suffix, and a name that already contains that word invites confusion in any name-based lookup. I still need to check whether anything else refers to the old names.

The new test should pin down the following. During the stage 7 talk, the battle is held: `timeScale` is 0 and the camera sits on the pivot pool. The alchemist hint appears partway through and then closes. `_targetChk` comes back on with the alchemist message showing. After that, stage 20 can be entered, YHP shows his side units, then joins the party, and the stage is won.